The middleware's `Invoke` method keeps the application configuration in a local variable called `x`. That name says nothing about what it holds, so the Swagger access conditions and the credential comparison that read from it are hard to follow. Give the variable a descriptive name so the method reads clearly. Request handling must stay exactly as it is now.

`Invoke` calls `_configuration.ApplicationConfiguration()` once and stores the result in `x`. Everything later that needs configuration reads it through `x`. The guard that decides whether a request to a path containing "/swagger" gets checked tests `x.Swagger?.Username` and `x.Swagger?.Password` for blank values. Later, the decoded username and password from the Basic header are compared against `x.Swagger.Username` and `x.Swagger.Password`. A one-letter name is fine for a loop counter. Here it carries the object that drives the method's main decisions, and anyone reading the guard has to scroll up to learn what `x` is.

I'm renaming it to `appConfig`, which matches the method it comes from. I'm not inlining the call at each use, because that would fetch the configuration several times per request and could change behaviour. All four uses move to the new name. Nothing else changes: the `isLocal` check, the null-conditional access in the guard, and the comparison logic all keep their current form. The variable is local, so no other code is affected. Because the change is behaviour-neutral, any existing tests of this middleware should pass unchanged: Swagger paths with and without configured credentials, local versus remote requests, and correct versus incorrect Basic credentials. No new test is needed just for the rename.